A player who attacks with too little endurance still lands a full hit: the enemy takes damage, the attack animation fires, and endurance just drops to zero. The attack should instead be refused outright, with no damage, no animation and no endurance spent. Separately, a walking player makes no sound. Movement should play the assigned step clip so that walking has audible feedback.

The current survival test for a low-endurance attack describes the behaviour I want to get rid of. With endurance at 3, Act followed by a swing takes the enemy from 100 to 90 health, drains endurance to 0 and fires the "attack" trigger once. I am renaming the test to say the attack is refused. It should assert that the enemy stays at 100, endurance stays at 3 and the trigger count is 0. I could keep the partial-swing behaviour and only stop the drain. But that still lets a player attack for free at the bottom of the bar, so the test should pin the full refusal. The check in the attack code itself still needs a look to make it refuse rather than clamp.

For movement, the existing test checks velocity while moving diagonally on a tilted body. I am keeping those velocity assertions and extending the same scenario. It gives the move ability a step AudioClip, shortens its refreshTime to 0.02 and runs another 0.1 seconds. Then it expects the player's audioSource to be playing. The sound check comes after the velocity checks so the earlier assertions are not affected. The move ability probably needs to start the clip on one of its refresh ticks while a move direction is set.